The shared work item editor control in Valsato.Core.Winform is named WorkItemtUserControl. The name has a stray "t" and does not match the field and property that hold it, which are called workItemObjectUserControl and WorkItemObjectUserControl. The control should be called WorkItemObjectUserControl everywhere it appears, so the name is consistent in the designer, in code and in tests.

The control class in Valsato.Core.Winform is declared as WorkItemtUserControl, and so is its constructor. Every host refers to it by that misspelled name: the WorkItemQueryForm designer, another Valsato form's designer, and a Core.Winform control that pairs it with WorkItemCollectionListControl. That control exposes it through a public, Browsable property already named WorkItemObjectUserControl. The fields in the hosts are already called workItemObjectUserControl, so only the type name is off.

I'll rename the class and constructor to WorkItemObjectUserControl and update every reference in the same change. That covers the new-expressions and field declarations in each designer file, the public property's return type, and the test that checks no WorkItemValueChanged handler targets the editor once the windows close. A type alias or obsolete shim would keep the misspelling alive, so a clean rename is better. Designer files and any .resx entries that key on the type name still need a look. The existing test should keep passing against the renamed type, and a full build will confirm that no reference to the old name remains.